The client can charge and purchase, but players have no in-game way to link their current account to an external portal account, or to take over a linked account on another device. Both flows are needed. The client connects to the auth server and asks to rebind or salvage for a given portal. It opens the page the server points to, then passes the result back when the app is relaunched. Finally it stores the new login token and returns to the title screen. Failures must be kept so the UI can show why.

This file holds `PurchaseCliBase` and the purchase clients built on it. Nothing here talks to the auth server about external accounts. The generated `CMgClCliBase` already has the send and receive hooks for `AuthRebindAccount`, `AuthSalvageAccount`, `AuthRedirectExternalAuthority`, `AuthExternalAuthorityResponse`, `AuthNewToken` and the failure messages. So what is missing is the client-side glue: connect, wait for acceptance, send the request, follow the redirect, report the result, and handle the token.

I will build this as three layers. The first is a general `AuthCliBase` on `CMgClCliBase`. It wires up `MainSystem` update and destroy, and it unhooks them again on disconnect, with a null check because `MainSystem` may already be gone. It dispatches on `ProtocolId.Accept` to raise `OnAccepted` and echoes `ProtocolId.HeartBeat`. Any other id goes to the generated dispatch. It also overrides both failure receivers so they record `GameAuthError` or `ExternalAuthError` and close at the next update. The second layer is an abstract external-auth base. The last layer is two sealed clients that differ only in the request they send when the connection is accepted. Rebind carries the persistent token, or an empty string when that token is null. Salvage does not.

The auth connection should use the same certificate fingerprints and redirect scheme as the purchase server. Those are `protected static` on `PurchaseCliBase`, and the auth classes do not derive from it, so they cannot read them. I could copy the values, but then there would be two lists to keep in sync. I would rather widen both properties to `protected internal` and have the auth base forward to them. That keeps a single source.

A few edge cases matter. The nonce must stay the same for the life of the connection, so I generate 24 random bytes lazily on first use and cache them as base64. The launch watcher runs every update. It does nothing until a session key exists and the `ExecParameter` pref is non-empty. If the intent has no `result`, it sends an empty string rather than skipping the response. It then clears `SessionKey` so one relaunch never produces two responses. The watcher is removed on disconnect. The connect callback logs any error and sets `HasConnected` either way, so the UI can stop waiting. An external-auth failure also fades the screen back in, because the caller probably faded out before starting.

Other pieces need to be in place. On success I write the token through `LoginToken.Write`, set `Completed`, close, and load "Title" with `TitleScene.LastUsedAddress`. The new title scene exposes that as a static property. I still need to confirm that `LoginToken.Write` takes the persistent token string, and that `IntentReader().Parameters` supports `TryGetValue`. The callers that start a rebind or salvage from the account UI still need a look, since they will construct these clients with a hostname, port and portal.

The tests should pin down the observable flow against a loopback server. After the accept message, the rebind client should send `AuthRebindAccount` with the portal, token, a non-empty nonce and the redirect scheme. Salvage should send the same, minus the token. A heartbeat should be echoed back with the same id. A redirect should set `SessionKey`. Once the launch parameter is present, exactly one `AuthExternalAuthorityResponse` should go out with that key. A failure message should fill in the matching error property. Parts that touch the scene, the browser or `PlayerPrefs` may need to be kept out of the unit test.